Switching a Y axis between power and power-density mode needs to work for each Y axis on its own, now that the settings keep a separate unit per axis. When the mode changes, the axis should take the matching normalized or non-normalized unit (for example mW and mW per nm). Units that are not optical power should be left alone, so the user is not given a meaningless unit.

The settings no longer expose a single Y unit. Other code now reads it per axis through get_yAxisUnit with an axis index, so the power-mode logic here has to be told which axis it is converting. I plan a small private helper that takes the axis, the target AXIS_POWER_MODE and the UserSettings. It reads that axis's current unit and asks UnitConversions for the equivalent unit. For POWER_DENSITY it uses GetNormalizedEquivalent, and for any other mode it uses GetNonNormalizedEquivalent. I compare the two units by ToInt rather than by reference, because the conversion probably returns a new object even when nothing changes. If the IDs match, the helper returns null, meaning the mode leaves this axis as it is. Callers must check for null before writing a unit or raising the unit-change events.

Separately, the apodisation setter call moves from NativeMethods to Module1. I still need to confirm that Module1 exposes FTS_SetAcquisitionOption_ApodisationType with the same signature. Tests should cover three cases. A mW axis in density mode becomes the normalized mW unit, and switching back restores it. A unit with no power equivalent yields null. The primary and secondary axes convert independently.